The audit journal screen ignores the chosen period. Whatever dates are picked, the grid lists entries outside that range, yet the printout header announces "Période : from → to" as if the list were filtered. Both bounds should count as whole calendar days, and entries on the first and last day should be included. The CSV export also breaks when a detail or other field holds a semicolon, a double quote or a line break, because columns shift when the file is opened. Printing long journals should also not pile up fonts that are never released.

Right now the loading loop only checks the module filter. If `modFilter` is not "Tous" and the row's module differs, the row is skipped. Otherwise `dgv.Rows.Add(heure, util, act, mod, detail)` runs. The `from` and `to` values are in scope there, but nothing compares the entry's timestamp against them. So the grid, the print and the export all carry every entry that passes the module filter. The print header still writes `dtFrom.Value` → `dtTo.Value` at the top of each page, which makes the output look filtered when it is not.

To filter by period I need a date for each row. `heure` is a string whose first space-separated part is the date in "dd/MM/yyyy". I'll split on the space, parse that part with `TryParseExact` and the same pattern, and compare `d.Date` against `from.Date` and `to.Date` with `<` and `>`. That keeps both ends inclusive and ignores any time part on the pickers, so an entry at the end of the last day still shows. Comparing the full `heure` string or the raw `DateTime` values would drop entries on the boundary days. If a timestamp does not parse, the row is skipped along with out-of-range rows. An entry whose date can't be read can't be placed in the period. I should check that nothing upstream writes `heure` in a different layout, because such rows would now vanish.

The print handler calls `new Font("Segoe UI", 8, FontStyle.Bold)` for every header cell and `new Font("Segoe UI", 7)` for every data cell on every page, and none of them is disposed. A long journal allocates a GDI font per cell. I'll create the header and cell fonts once per page with `using var` at the top of the handler and pass them into `DrawString`. The column widths in `cw`, the 30-character truncation to 27 plus "..." and the 18-pixel row step stay as they are.

The CSV export joins the five cell values with ";" as they are. A detail text containing a semicolon creates an extra column, and one containing a newline splits the record. I'll quote a field only when it contains ';', '"' or '\n', and double any embedded quotes. Quoting every field would also work, but most cells are plain, and conditional quoting keeps the common output unchanged. The header line and the UTF-8 write with its byte-order mark don't change.

Tests should add audit entries dated before, on, inside and after a chosen range. The grid should then hold exactly the entries from the first day through the last day, including ones late on the last day. A row with an unparseable timestamp should not appear. For the export, an entry whose detail contains a semicolon and a double quote should come out as one quoted field with the quote doubled, and a plain field should come out without quotes.